This test file does more than it should. Besides the chart and stock-data checks, it exercises the numeric library directly: the FFT filter's bin selection, the weighted least-squares solver and the line fit. It also pins week and month loading from saved .dat files, and asserts that a tree search for a missing date returns null. These checks tie the suite to library internals and to behaviour outside what these tests are meant to cover. Trim the file so each test covers only its intended job: day-bar loading, date pairing and returns.

Right now the file imports the CSharpAlgorithm.Algorithm namespace only for two tests. FftFilterKeepsOnlyTheChosenBins builds a 64-point cosine on a constant of 5. It checks that keeping only bin 0 returns the constant, that bins 4 and 60 have magnitude 32, and that a full-band pass returns the input. RobustFormulaSolvesWeightedLeastSquares hand-builds Matrix objects for a weighted fit, calls Tool.RobustFormula, and then checks LineFit.Fit1. Both are unit tests of the numeric library rather than of the chart code this file otherwise covers, so I am deleting them along with the using directive. Once they are gone, nothing else in the file should need that namespace. I still need a build to confirm that no other reference is left.

FFT behaviour is not left untested. The form-level spectrum test elsewhere still sets tbHigh to 0, presses btnFilter, checks the bin-0 mean over the padded length, and checks that Document.stock.dataClose is unchanged. That covers the filter through the window the user actually sees. A second direct test of FilterFFT's bins and magnitudes would only duplicate it at a lower level.

In DataInCommonPairsReturnsByDate, the core of the test is the pairing. It expects four pairs and log returns of 13/12 and 22/20 at index 1. The final assertion, that tree.Search on key "20111231" returns null, tests the search tree's miss handling, not the pairing. I am dropping that line and keeping the count and return checks as they are.

The dat-file test currently reads days, then weeks, then months from the same saved stock. The week and month blocks expect labels "20100129" and "20100205", and compare against particular bars' Close and Open. That is aggregation logic which belongs with whatever builds weeks and months, not with checking that ReadDatFile loads what was saved. I am keeping the day part: the first label "20100125", the close at index 9 matching bars[9], and the ID "600000". I am renaming the test to ReadDatFileLoadsSavedDays so the name no longer claims weeks and months.

Other test files are being reworked at the same time. A shared FormTests base now closes message boxes, and several form tests are losing extra assertions. The two should stay consistent, but this file's edits do not depend on that base class. After the edit, the remaining tests should still build and pass on their own: the day-loading test pins the first label, one close value and the ID, and the pairing test pins the pair count and two log returns. If week and month loading still needs coverage, it should get its own test that names that behaviour.